When the SDK on the other end of the emulator's main pipe goes away, the emulator ignores it: the emulated device still looks connected in the window. After the emulator restarts its connection pipe, the UI is not brought back in line with the device either. Both should keep the UI accurate.

Today pipe_NamedPipeMessageReceivedHandler deserializes each message and acts only on LAST_USER_MESSAGE and REINITIALIZE_EMULATOR. Everything else is logged and dropped. The pipe end point delivers a MSG_CLOSED message to the handler when the other end goes away, and then waits or retries on its own. So the emulator hears that the SDK left but does nothing about it. The fix is a third branch for MSG_CLOSED that runs disconnectDelegate. The handler runs on the pipe's background thread, so I marshal it with BeginInvoke rather than touching controls directly. BeginInvoke also keeps the pipe thread from blocking on the UI. The doc comment needs updating to list the three acted-on types.

RestartPipe runs on its own thread after REINITIALIZE_EMULATOR. It closes the pipe and creates a new connection pipe, but never refreshes the UI. I add a BeginInvoke of reconfigureUIForDeviceDelegate after createConnectionPipe. Both delegates are probably already defined on the form; I still need to check that. I also need to check how BeginInvoke behaves if the form handle is gone during shutdown. A test should send MSG_CLOSED and check that the disconnect runs once on the UI thread. It should also check that a restart triggers the UI reconfigure.